The replace-with-baseline handler no longer lines up with the baseline selection dialog, whose baseline-listing call has changed: it no longer takes a stream flag, and the dialog now needs the search UI namespace to resolve. The handler should build again and keep opening the dialog so users can pick a baseline to replace a component with, for both workspaces and streams.

Right now the handler builds a BaselineListDialog with the "select baseline to replace" title. It takes workspaceName and isStream from wrapper.WorkspaceWrapper, falling back to null and false when that wrapper is null. It then calls ShowBaselines with the repository URL, component id, workspace id, workspace name and isStream. The dialog's listing method probably no longer accepts the stream flag, and the dialog probably resolves from com.ibm.team.filesystem.ui.searchui. So I add that using and drop isStream from the call, keeping the other four arguments in the same order.

I keep the rest of the flow as it is. selectedLine is still set only when DialogResult is true and SelectedBaseline is non-null. A null WorkspaceWrapper still passes a null workspace name. After this, isStream is computed but never read, so I can remove it. Other callers of ShowBaselines probably need the same update and still need a look. A test should check that the dialog opens for both a stream and a workspace target, and that a confirmed selection sets selectedLine.